Two problems in the backup restore and fill logic of the robot manager server. First, at startup the server should pick up every archive-flagged SOP instance in the backup directory that has not yet been successfully burned, including those never assigned to an order. Today the ones with no order are probably dropped, so that data is never put back into a backup run. Second, the fill level of a backup medium is computed too coarsely. It can report the medium as fuller than it is and start the burn before the configured minimum fill level is truly reached. Both should be corrected.

The restore query selects from `Database.SopInstances.Include("Order")` where `IsArchiveData` is true and `sop.Order.StateOrd` differs from `OrderState.SuccessfullyCompleted`. The comment above it says it is meant to load SOP instances without an order. But when `Order` is null, the state comparison probably turns into a comparison against NULL in the generated SQL, or throws if evaluated in memory. Either way those rows never come back, and they are exactly the ones the comment describes. I will make the predicate accept a null `Order` explicitly, OR-ed with the existing state check. Instances whose order is successfully completed stay excluded, and the `IsArchiveData` filter and ordering by `SopInstanceId` stay as they are.

The fill-level calculations all have the form `100 - (bytesLeft * 100) / mediumLimit`. The operands are probably integral, so the division truncates before the result is widened to double. That makes the subtracted part too small and the fill level up to nearly a whole percent too high. It matters most in `filledPercentage`, which is compared against `backupMedOrder.Client.BackupMinFillLevel` with `>=`, so a medium can be treated as full enough when it is not. The two `fillLevel` values only feed logging, but they should report the same number. Writing the literal as `100.0` moves the whole expression into floating point with minimal change. Casting each operand would also work but is noisier. It also removes any risk of integer overflow in the multiplication if the operand types are narrow.

A test should check that an archive SOP with no order is returned by the restore query. It should also cover a case where `bytesLeft` and `mediumLimit` leave the true fill just below the minimum fill level, and check that the threshold is not met.